In the goal trigger script, the field holding how long the ball must stay inside the goal before it counts is named `m_Speed`. That name is misleading, because the value is a duration and not a speed. Anyone tuning or reading the goal logic can misread what the 0.002 value controls. The field should get a name that says it is the required time in the goal. Behaviour must stay exactly as it is.

Today `m_Speed` is set to 0.002f in the setup method. In `OnTriggerStay` it acts as the cap for `m_Timer`, through `Mathf.Min(m_Speed, m_Timer + Time.deltaTime)`. It is also the threshold that has to be reached, while `TransitionManager` is in state `No`, before the goal logic runs. The summary comment already calls this a time ("0.002 seconds"), so the name contradicts both its use and its documentation. I'll rename the field to `m_GoalTime`. That names what it is without inventing new structure. I'm not turning it into a constant or a serialized field, because that would change how it's configured, and this is only about clarity.

The field is private, so the rename should stay inside this file. I still want to check for reflection or serialization that might reference the name, though that's unlikely for a non-serialized private field. I'll update the doc comment to the new name. Every use has to switch together: the initialisation, the `Mathf.Min` cap and the `>=` check. The behaviour to pin down is unchanged. Time inside the trigger still adds up across visits, with no reset on exit, and the goal fires once the accumulated time reaches 0.002.